The image-click handlers in the material screens call their image viewer `img` in one place and `SF` in another. Neither name says what it holds, which makes the two handlers harder to read and compare. Both should use one clear, consistent name, with no change in behaviour.

In the ZaldeBex.Material form, the `materialImageList_ImageClick` handler keeps a single `ShowImage` in a private field named `img`. If that viewer exists and is not disposed, the handler disposes it. Then it creates a new one, sets `FileName` from `materialImageList.SelectedItem.ImagePath`, and calls `ShowDialog`. The houseMeterial form does the same job with a local variable named `SF`. The logic is fine. The names are the problem: `img` reads like image data, not a form, and `SF` means nothing. I'll rename both to `imageViewer` so the two handlers read alike.

This is a pure rename. The dispose-before-reopen check, the modal `ShowDialog` call and the field-versus-local difference all stay the same. I'm not merging the two handlers into shared code, because the one-viewer-kept rule exists only in the Material form. The field is private, but it still needs a look across the whole class for any other reference to `img` before I rename it. No new test is needed beyond confirming that clicking an image still opens the viewer.